In the claims home-screen code, the local variables in the analytics parameter builders and the two sort comparers have generic names: text, text2, text3, num and num2. A reader has to trace each one back to its source before knowing whether it holds a package name, a sub-category, a postcode or a sort order. Please give these locals names that say what they hold, so the methods read on their own and are easier to review and change. Behaviour must stay exactly as it is: the same parameters in the same order under the same conditions, and the same sort results.

There are two analytics builders. Each reads coverTiming.Value and builds a list of key/value pairs. The first reads the package name from Membership.Cover?.PackageName and the analytics value for the product sub-category, and adds each one only when string.IsNullOrEmpty is false. BuildAnalyticsParamsWithPostcode does the same and then adds the postcode of the first address from ContactInformation?.Addresses?.FirstOrDefault()?.PostCode. The two comparers map a null item, null order sequence or null type to int.MinValue and return an integer CompareTo. None of this logic is the problem. The problem is that every intermediate value is called text, text2, text3, num or num2, so the code says nothing about what it handles.

I'm choosing names that follow the source and the analytics key each value goes to: packageName, subCategory, postCode, firstOrder and secondOrder. In the type comparer only the left side is ever stored in a local, so that one becomes firstTypeValue. I'm calling it a value rather than reusing firstType because firstType already names the nullable enum input, and the local is its integer form.

I considered going further, for example pulling the shared package-name and sub-category block out of the two builders into one helper, or rewriting the comparers to compare the nullable enums directly. The duplication invites that. But I want this to be a rename only. It should be reviewable at a glance and carry no risk of changing the order or presence of analytics entries. Merging the builders would change the structure, and the three existing comments about when entries are left out match the current layout. They already use the same words (package name, sub-category, postcode) that the new names use.

The edge cases all live in the logic, which stays untouched, but I want to be sure the rename keeps them. An empty or null package name, sub-category or postcode still leaves that key out. A missing ContactInformation or an empty address list still gives a null postcode through the null-conditional chain. In the comparers, null against a real sequence still compares int.MinValue against that value, so nulls still sort first. None of the new names clash with fields or parameters in the enclosing scope as far as I can tell. It's worth a compile to confirm that, especially that postCode doesn't shadow anything. In C#, a shadowed name would either fail to compile or quietly pick up a different value.

Nothing else needs to change for this file. The same kind of naming clean-up is happening nearby, for example the payment readiness check's task locals and the counting stream's read count and handler locals. I'll keep the naming style consistent with those. They are separate edits, though, and don't depend on this one.

For tests, what matters is pinning behaviour before and after. The builders should return the package-name entry and then the sub-category entry, in that order, only when each is non-empty. The postcode variant should add the postcode entry last, and leave it out when there is no contact information, no addresses, or an empty postcode. The comparers should return a negative result for null against a set sequence or type, zero for two nulls, and normal ordering otherwise. If tests like these already exist, they should pass unchanged. That is the whole point of a rename.